The intro dialog that animates the cat sprites uses several local and field names that say nothing about what they hold. The shared random generator is called `rad`. The title bar rectangle is `rect2`. In the options loop, the per-option rectangle and its returned height are `rect3` and `num`. Anyone reading or extending the animation and layout code has to work out each of these from context. I want these names replaced with ones that describe their purpose. The dialog's behaviour, randomness, layout and timing must stay exactly the same.

The dialog class keeps one `System.Random` field, `rad`, and uses it to drive the cat animation. It rolls `Next(0, 100)` against 90 to decide whether to show the Angel sprite. It rolls against 70 to pick between KuroPack and AngelPack. It picks new y positions with ranges such as `Next(180, 300)`, `Next(100, 200)`, `Next(200, 400)` and `Next(350, 500)`. It picks a random cat name with `Next(0, 11)` cast to `RandomName`. The name `rad` reads like an abbreviation for radians or radius. In a class full of positions and movement, that is misleading. Renaming it `random` makes every call site read plainly.

The title drawing code copies `rect` into `rect2` and sets its height to `TitleHeight`. It draws the title background, insets it by 9 on the left and 5 on the top, and labels it. Meanwhile `rect.yMin` is pushed down by `TitleHeight + 17f`. With two rectangles named `rect` and `rect2`, it is easy to confuse which one is the body and which is the title strip. Calling the copy `titleRect` settles that. In `ExC_DrawNode`, each option gets a `Rect` starting at x 15, width `rect.width - 30f`, height 999. `OptOnGUI` returns the height that option actually used. That height, plus 7, is added to both `y` and `optTotalHeight`. `optionRect` and `optionHeight` say exactly that, and `optionHeight` pairs naturally with the existing `optTotalHeight`.

I am limiting this to pure renames rather than also restructuring the code, for example pulling the repeated ContentFinder paths or magic numbers into constants. Renames carry essentially no behavioural risk and are easy to review. A broader cleanup would mix intent and make it harder to confirm nothing changed. The private field stays private and keeps its initializer. Only its identifier changes.

The main thing to get right is completeness. Every use of `rad` inside the class has to move to `random`, or the build breaks. That includes the white, black, Mike and random-cat branches of the movement switch. The new name must not collide with anything already in scope. I should check that no member, local or parameter called `random` already exists in the class. I also need to be sure no local shadows the field. Since everything goes through `this.random`, shadowing would not change behaviour anyway. The new local names `titleRect`, `optionRect` and `optionHeight` also need to be checked against other locals in their methods. The field is private, so probably nothing outside the class refers to it, but a quick search for `rad` across the project is cheap.

Nothing else should need to change. The ranges, thresholds, texture paths, `TitleHeight`, the 17-pixel gap, the 9 and 5 insets, and the 7-pixel option spacing all stay as they are. The comment about the stored height only updating after 400 calls is untouched, and so is the logic it describes. The existing comments still read correctly with the new names.

Testing is mostly about confirming equivalence. The project should compile cleanly. Opening the dialog should still show the title bar in the same place and the options laid out with the same spacing. The close option should still appear only after the intro has run a while. The cats should still choose sprites and heights within the same ranges. Because the `Random` is unseeded either way, sequences won't be reproducible run to run. A check therefore means watching for unchanged behaviour rather than exact values.